The player-job battle tests carry their own copies of the helper that opens the battle past the intro dialogue and of the check for visible on-screen text. Other test classes copy the same helpers, and the copies have drifted apart. These tests should use one shared version.

Right now PlayerJobsTests has its own private OpenBattle. It sets the FORCE_RESET_V1 and SkipOpening prefs, loads ShootingScene, and taps Space up to 100 times with 2 frames between taps until StageManager stops blocking input. BattleFlowTests has the same helper, but it goes through TapUntil, which allows up to 300 taps with 3 frames each. MapAndGalleryTests has a Shows that ignores activeInHierarchy. EngineTest now gives every test class a protected OpenBattle, TapUntil and Shows. If I keep the private copies here, they hide the base helpers and the drift goes on, so I delete them rather than patch this copy.

The shared OpenBattle waits longer than this file's version did. It still asserts that input opens, so a test that passes now should still pass. The Hold helper belongs only to this file and stays. The System.Linq and UnityEngine.UI usings here may now be unused, which I still need to check. The existing J tests are enough to confirm the shared helper works for them.